The path-normalizing helper on FolderAccessChecker has an opaque one-letter name, B. Callers in the grid host's folder and file pickers cannot tell from the call what it does to the path. Give it a name that says it normalizes paths, so that the prefix comparison between preferred and selected paths is easy to follow and maintain.

In BandedGridHost, the folder picker and the file picker both run preferredDirectory through FolderAccessChecker.B before they hand it to the dialog. The folder picker also runs the selected path through B. The comment there explains why: both paths have to be in the same form for the IsBelowDirectory prefix check to be meaningful. The name B hides that intent, so a reader has to go into FolderAccessChecker to find out that it is a normalization step. I want to rename the method to NormalizePath and leave its behaviour alone. A wrapper or an added comment would keep the unclear name around, and a rename is the smallest way to make the call sites read on their own.

Because this is a rename only, what matters is that every call is updated. That means the three calls in this file, the definition in FolderAccessChecker, and any other callers elsewhere in the project, which still need checking. Nothing should change at runtime. An existing test that checks relative storage of paths under the preferred directory would still be the right guard. If no such test exists, one should pin down that a selected path below the preferred directory is still recognized once both paths are normalized.